The loading and saving code in braleTecTixianData is noisier than it needs to be. A throwaway `ID` variable is set to 0 and then overwritten at once. The save loop names its element `key`, which hides what the integers stand for. The code should read cleanly and behave exactly the same.

When loading, each element of the JSON array is cast to `JsonObject`. The code then declares a local `ID`, sets it to 0, reassigns it from `jsonObject.GetInt("ID")`, and adds it to `DemoData`. The zero is never used, so the local does nothing. I can pass `GetInt("ID")` straight to `DemoData.Add`. The result is the same value, read in the same order, with the same behaviour if the field is missing or the cast fails. When saving, the loop over `myTixianDemoData` calls its integer `key`, but it is stored list content, not a dictionary key. The name `passState` says more about what the integer probably represents. I am only renaming the local, so the JSON field name stays "ID" and existing saved data still loads.

I am not touching the schema, the collection types, or the cast. This is purely a readability cleanup. A test should round-trip a list of integers through save and load and check that the result has the same values in the same order. That pins down that the "ID" field name and the ordering are both unchanged.